The OneCLI PowerShell client's repository compare is not covered by the local-runspace tests. Add a test that runs it against the fixture repository. It should confirm the parsed package selection and reboot flags, and that a missing repository folder produces a clear error.

The tests in this class exercise the OneCLI flow through a local runspace, and an existing test checks that XCC's installed version ends up at "2.00". Nothing yet drives `OneCLIPowerShellClient.Compare` end to end, so a regression in how the compare output is read back into `CONTENT.PACKAGES` would go unnoticed. I create a `PowerShellLocal`, build the client with `_logger` and `OneCliPath`, and compare `RepoPath` into a "compare" folder under `_root`. Ordering by `UPDATEID` keeps the assertion deterministic. Against the fixture, I expect `Uefi` selected with reboot and `Xcc` selected without.

For the failure path, I call `Compare` on a nonexistent "missing" folder and use a separate output folder, "compare2", so it can't collide with the first run. The test pins that an `Exception` is thrown and that its message contains "The repository folder does not exist". It relies on the exact `Exception` type, not a subtype.